The Miscellaneous setup domain service does not build against the current shared code. Its reimbursement-type add, reimbursement-type delete and material-list reorder operations look up the current user through a membership provider name that no longer resolves. There is also an ambiguous FinAccount entity name in this namespace. These operations should compile and keep recording the acting user's ID, so the Miscellaneous setup service works again.

The three operations, ReimbTypeAddNew, ReimbTypeDelete and MaterialListSetIndexOrder, each pass SimpleMembershipProvider.GetCurrentUser().UserID as the first argument to the data context procedure. That short name probably no longer resolves through this file's usings. The current-user lookup now seems to live in WorkBook.Utility.Authentication.WorkBookMembershipProvider. I will write the fully qualified name at each call site instead of adding a using for WorkBook.Utility.Authentication. A broad namespace import could drag in more names that collide in a namespace already sorting out type clashes. Nothing else changes: each try/catch, the ref matId output and the compId/matType arguments stay as they are.

The other fix is FinAccount. Entities are being moved into the namespaces that own them, so FinAccount probably now exists in more than one place this file sees. A file-scoped alias pointing at WorkBook.Server.Services.Setup.Activity.FinAccount settles the ambiguity. The same alias has to go into the Miscellaneous data context file so the service and the context agree on one type. The other services that are getting their own data contexts and aliases need a build check too. For tests, I want to confirm three things. ReimbTypeAddNew still returns the procedure result and fills matId. Each operation passes the logged-in user's UserID. FinAccount queries resolve to the Activity entity.